In custom report formulas over profile entities, the grade value is blank for tangents in the numeric path. A formula such as "[Уклон]*100" should give a tangent its grade and a circular entity its incoming grade. Other entities, such as a parabola, should give NaN.

There are two overloads for a profile entity's grade. The string Grade already handles tangents. The double overload switches on EntityType and handles only Circular, returning _arc.GradeIn. Every other type falls through to NaN, so a tangent has no numeric grade. Its own doc comment says so: it "has no tangent case". Formulas are evaluated on numbers, so a grade formula over a tangent row comes out NaN.

The fix is a Tangent case that casts to ProfileTangent and returns its Grade, matching the string overload. The fall-through stays in place, so a parabola still yields NaN. I also drop the clause about the missing tangent case from the comment. The companion change in the alignment Delta is the same kind of gap in another place. For the test, a profile report with a formula like "[Уклон]*100" should give G1*100 and G2*100 on the two tangent rows and NaN on the parabola row.